In the deployment wizard, the two routines that build status and progress text, ShowStatusMsg and UpdateProgressListProc, hold that text in a local named strTemp. The name says nothing about what it holds. In the progress-list routine it sits next to finalText and is written into the Installed Version column, so readers have to trace it to learn it is the in-progress label ("Installing", "Upgrading", "Removing" and so on). Please give this local a name that says what it is. Nothing the user sees should change: the same text goes to the same places.

Both routines start with a local strTemp set to string.Empty. They then set it from a resource string picked by the current operation or task. In ShowStatusMsg, the WizardData Operation chooses among Installing, Repairing and Removing. In UpdateProgressListProc, the Task value chooses among Installing, Upgrading, Deploy, Deploying and Removing. Each of those branches also sets finalText to the matching past-tense resource. Later, inside the per-item loop, strTemp goes into item.InstalledVersion so the column shows progress while the task runs. On the remove path, the old InstalledVersion is first copied into Version.

The only problem is the name. The variable is no scratch buffer. It is the in-progress label, and it pairs directly with finalText. I'll call it progressText so the pair reads as progress text and final text. I thought about a name tied to the column, like installedVersionText, but that fits one use only, and ShowStatusMsg never touches the column. I also thought about a shared helper that maps a task to its two strings. That would change structure for a request that is only about readability, so I'll leave it out.

The rename has to cover every use in each method. That means the declaration, every branch that sets it, and each of the four item.InstalledVersion assignments in the item loop: install, upgrade, DeployEx and the final else. Both are locals in separate methods, so nothing outside these two methods is affected. I still need to check that no other local or field named progressText is already in scope in either method, or the rename won't compile or will shadow something. In ShowStatusMsg, the value is set but I don't see where it is used. The code after the status string.Format still needs a look to make sure the renamed variable is used there, or that its absence is expected.

On edge cases: behaviour must stay exactly as it is. That includes the quirks. Task.Deploy sets the label but has no InstalledVersion branch of its own in the loop, so it falls into the final else. The upgrade branch still assigns item.Version to itself. Removal still copies InstalledVersion into Version before overwriting it. None of that is in scope for a rename, and I'm not touching it.

Since nothing behaves differently, the check is a clean build plus the existing UI behaviour. If there are tests for UpdateProgressListProc, they should still show that during each task the Installed Version column gets the matching in-progress resource string. For removal, Version should receive the previous installed version.